Importing historical records from a LogDB_v3 database through the data-source plug-in is only tested for the values it returns. Nothing checks what the host sees along the way: the progress posts, the negative codes on failure, the count of possible records when the range only partly covers an hour, the record cap (with its under-two-hours exemption and its split across chosen items), or the timing report from GetHistoricalEvents. These behaviours are easy to break without anyone noticing. I want tests that pin each of them down, so the host's progress display and error handling keep working.

The Import helper builds a DataSourceLoader around a fresh LogDB_v3. It accepts an optional RALDARA.Events.Events trace and runs Init, LoadFile and CreateLogEventList. That is enough for checking returned values. It does not let a test read what was posted, and it gives no way to set limits on the LogDB_v3 being wrapped. So I am changing the helper to take a list of strings that collects every post, plus an optional LogDB_v3 source, and to wire loader.events to a recorder over that list. I want the recorder to live with TestDatabase so the other test classes can share it; I still need to check its exact post format, which is an event name, a space, then the text. The existing callers pass no trace, so they should keep working unchanged.

For progress, I import one filtered day and check the first and last posts and a few in between. The first post is "source.start Loading Historical Events" and the last is "source.stop ". Between them come "source.info 8 possible records found.", progress.max 8, progress.current 7 and some time.remaining value. The time.remaining value changes from run to run, so I check only its prefix.

Failure codes come next. A range that holds no rows must return E_LOG_NO_DATA and leave events null. A missing filename and a path under a folder that does not exist must both return E_DB_CONNECTION_FAILED. Those two paths write "Failed to connect to LogDb_v3 database" to stderr, so I redirect Console.Error inside a try/finally and count two such lines. This also keeps the test output clean.

Possible-record counting works per hour, which makes the boundaries the interesting cases. In the written data, hour 10 has 6 value rows and hour 11 has 4. A range inside hour 10 gives 6. A range running from 10:30 to 11:00 gives 10, because 11:00 touches hour 11. From 11:00 to 11:30 gives 4. From 09:00 to 10:00 gives 6, because the end at 10:00 still touches hour 10. From 11:59:59 to 13:00 gives 4. Each case checks the progress.max post, and that is why the helper has to record posts.

For the cap I set MAX_RECORDS_NO_CHANNELS to 9 on a supplied LogDB_v3. A 10:00–12:00 range then returns E_FILTER_TOO_MANY_RECORDS. Ending at 11:59:59 keeps the range under two hours, so all 10 records come back. With UseMaxRecordsImport false, the full two hours also return 10. When items are chosen, MAX_RECORDS_IMPORT is divided among them. With two items, 19 gives 9 each and fails against 10 records, while 20 succeeds. Those pairs pin both the integer division and the strictness of the comparison.

Last, GetHistoricalEvents called directly with TraceEvents set should post a "Convert statistics:" report. It should list the headings Process Day, Process Hour, Process Request, Query Table, Db Query, Db Query Build and Db Query Fill, in that order. The first three should carry one timing line per day, hour and request: 2, 2 and 1 over a two-day span, each formatted with three decimals. Before the call, the test adds a "source.info" event to the trace, probably so those posts get recorded; I need to confirm that is required. The ordering assertion compares only lines ending in a colon after the report header, so the timing values themselves never matter.